Several booking helpers return plain tuples whose parts are read as Item1 and Item2. That hides what each value means. One example is the pair that Pricing.RateOf returns, where the second part is the rate row. Callers should read these values by meaningful names so the code explains itself and is easier to maintain.

In the loop that walks each day from `from` to `to`, I call Pricing.RateOf(unit, tag, seasons, rates) and keep only `.Item2`. It is the rate row, and I use it for MinNights and ArrivalDays. The comment has to explain that "the second item" is what matters, which shows how opaque the tuple is. The same pattern shows up elsewhere: BookingAdmin.Countries is read through Item1 for the code, and booking history entries are read through Item1/Item2 for the time and the status text.

RateOf's return type probably becomes a named tuple or a small record with a Rate member, so this call site reads `.Rate` and the comment now says "rate row". I am making a rename, not changing behaviour. The flooring against baseMin and the filtering of days stay as they are. Countries and History also need named members (Code, At, Status), and their readers need updating. I should check every other RateOf caller and compile the whole project. The existing tests on the minimum-nights output should pass unchanged, including the example where baseMin is 3 and a day rate of 0 is floored to 1.